The road placement code in the Highways class carries redundant explicit casts. It writes `((Component)body).transform` where `body.transform` would do, and casts each `KerbinHighways.RoadModule` to `StaticModule` just to call `StaticObjectUpdate`. These casts clutter already dense one-line statements, make the placement path harder to read and review, and suggest a type mismatch that does not exist. The code should read naturally, with no cast that the compiler does not need. Placement behaviour, the 1 mm shift check, the heading check and the module refresh must stay exactly the same.

In the placement routine I build two argument arrays for `call("Earthworks","BodyFrame",...)`. The first holds the instance's parent transform and the body's transform, and the second holds the instance transform and the body's transform. BodyFrame writes the origin and the frame into the last two slots. Both arrays reach the body's transform through `((Component)body).transform`. Later, when the placement is not collision-only, I loop over the `KerbinHighways.RoadModule` children and call `((StaticModule)module).StaticObjectUpdate()`. Each cast is an upcast to a base type. Because `transform` and `StaticObjectUpdate` are probably reachable straight from `body` and `RoadModule` through inheritance, the casts add noise and change nothing.

I am removing the casts and leaving everything else alone. I need to check one risk first. If `RoadModule` declared its own `StaticObjectUpdate` with `new`, or if `body`'s type hid `transform`, then dropping the cast would change which member gets bound. I will look at `RoadModule` and at the declared type of `body` to confirm that `StaticObjectUpdate` resolves to the same method (a virtual override is fine). I also need to confirm that nothing shadows `transform`. If anything does, the cast has to stay.

The rest of the routine stays as it is. That covers the origin and frame read from `frame[2]` and `frame[3]`, the nudge of an exactly zero local position, the `.001` shift check, the `.0001` heading check, and the `PlacedEndForward` computation. A test should pin down that placing a segment still produces the same anchor and heading, so neither the 1 mm shift check nor the heading check throws. It should also show that road modules still receive their static update when `collisionOnly` is false and do not receive it when it is true. A successful build is the main check here: the compiler will reject the change if the members cannot be reached without the casts.